The camera graph's field-of-view steps no longer line up with the set-camera-FOV action. That action now takes the target as a GameObject and looks up its Camera component itself. The graph still hands it a Camera, so it does not build. This breaks the three places that drive the FOV: the idle orbit FOV applied at start, the per-frame lerped FOV, and the final gameplay FOV. The graph should pass its Camera object straight through, so the FOV transitions work again. A missing camera object, or one without a Camera component, should be skipped quietly.

Right now the graph calls the FOV action in three places: nodes 335, 363 and 370. Each time it copies the graph's `Camera` variable into a `cameraObject` slot with a cast to `UnityEngine.Camera`. It then calls `In` with that slot cast to `UnityEngine.Camera` again, along with a `System.Single` field of view. Node 335 applies `IdleOrbitFOV` before the vehicle position is read and the orbit position is built. Node 363 applies `local_FOV_System_Single`, the in-progress blend. Node 370 applies `GameplayFOV`, so the end value is fixed whatever the last lerp fraction was. Nodes 335 and 370 then test `.Out` to decide whether to fire their Out links.

The cause is a signature mismatch. `uScriptAct_SetCameraFOV.In` takes a `GameObject cameraObject` and a `float fieldOfView`. The graph's `Camera` variable is almost certainly a GameObject too, which is how the sibling shadow graph declares it alongside `Camera_previous`. So a `(UnityEngine.Camera)` cast on it cannot compile, and neither can passing a Camera where the action expects a GameObject. The fix is to make both casts at every call site `(UnityEngine.GameObject)`. The value then flows from the graph variable into the action unchanged.

I could make the action take a Camera instead and resolve the component in the graph. I prefer to keep the GameObject form. Graph variables are GameObjects throughout, and the `_previous` change tracking compares GameObjects. The action already handles a missing target and a missing Camera component. Moving that lookup into generated graph code would mean repeating it at three sites. Keeping the cast-then-call pattern the rest of the graph uses also keeps the code in the same shape the editor expects.

On edge cases, the action returns early when `cameraObject` is null or has no Camera component, and `Out` is always true. Nodes 335 and 370 therefore still branch onward even when nothing was set. The idle-to-gameplay sequence will not stall on a missing camera, but the FOV simply won't change. That is the behaviour I want to keep. Node 363 has no Out test in this function, so it is only a per-frame setter.

Other work follows from this. The declarations of `logic_uScriptAct_SetCameraFOV_cameraObject_335`, `_363` and `_370` sit elsewhere in the file, and they probably need their type changed from Camera to GameObject too, or the assignments still won't compile. I also need to confirm that `Camera` is declared as a GameObject in this graph, and check whether any other graph calls the FOV action with a Camera cast and needs the same treatment.

A test should set up a GameObject with a Camera component and drive the graph through all three nodes. The Camera's `fieldOfView` should equal `IdleOrbitFOV` after the start step and track the blended value during the lerp. It should land exactly on `GameplayFOV` at the end. A second case should assign a null `Camera`, and another a GameObject with no Camera component. In both, no exception should be thrown, and the Out links of nodes 335 and 370 should still fire.